In the view code that draws the coordinate axes onto the drawing canvas for the selected anchor group, the geometry group holding the axis lines and arrowheads is named `ggg`. That name says nothing about its contents and makes the drawing routine harder to read and maintain. It should get a descriptive name that fits the German naming already used in the project. Drawing behaviour must stay exactly the same.

The routine builds several line geometries (lg1 to lg5) plus arrowheads ah1 to ah3. It adds them all to one GeometryGroup, assigns that group to axis.Data, and puts axis on c_draw. The group is called `ggg`, which gives no hint that it is the combined axis geometry. The project already mixes in German identifiers such as SelectedAnkerGruppe and Loecher, so I'll rename it `achsenGeometrie`. That states its purpose and matches the surrounding vocabulary. Reusing the name `axis` doesn't work because that is already the Path it feeds.

This is a pure local rename. The variable is declared and used only within this block, so no other file or member needs to change. The add order of the children stays the same, and so does the assignment to axis.Data. Rendering therefore cannot shift. I'll check that no other local in the method is already named `achsenGeometrie`. No new test logic is needed. At most, an existing rendering check should still find one axis Path whose Data group has eight children, added in the same order.